In the XPP50 glazing form, if a user opens a gap's gas list and picks a gas such as Air, then clicks Nouveau, a gas dialog pops up uninvited. A new study should start cleanly, with no gas dialog and every gap back on the default gas.

Clicking in a gas combo probably sets a per-gap flag (flagGaz00_XPP50, flagGaz01_XPP50 and flagGaz02_XPP50) that marks a user-driven change, so that a selection then opens the gas-fill dialog. The Nouveau reset loops over the three gaps and sets each combo's text to "Mixte" while the flag from the earlier click is still true. That programmatic change is then treated as a user pick, and frmRemplissageLameDAir_XPP50 opens. LoadAllName_XPP50 already clears these flags before it sets values. The same fix in the new-study reset is the smallest consistent one, and it avoids adding special cases inside the combo handlers.

I clear all three flags before the loop that sets the defaults. I also need to check whether other reset paths have the same gap. The test simulates the mouse click on cboGaz02 by reflection and picks index 0. It then runs Tbar02_Nouveau_Click and asserts that the gas dialog is not visible and that all three combos are at index 1, the default gas.